Several result-related classes in the RobotOM interop layer cannot reach data that Robot's result API offers. On a result row there is no way to get its `Selection` or `ResultIds`. On a result row set there is no `CurrentRow`. On the result query server there is no `Status`, and there is no way to reach the `Extremes`, `FiniteElems`, `Bars` or `Nodes` result servers. Code that needs these has to fall back on late-bound dispatch. That is awkward and untyped. These read-only properties should be usable directly on the classes, with the same types and behaviour as on their matching interfaces.

Three result classes currently declare only methods. The one ending in `GetParam`, which takes an `IRobotResultParamType`, has no property accessors after it. The one with `Write` and `Read` over an IUnknown stream stops there. The `ClassInterfaceType.None` class with `Query(RobotResultQueryParams, RobotResultRowSet)` at DispId 1610743816 ends with that method. Everything is `virtual extern` with `MethodImplOptions.InternalCall`, so the runtime routes each call to the COM object through the declared DispIds.

The need comes from the matching interface declarations. Alongside this work, the `GetParam` interface gains `Selection` and `ResultIds`, the row-set interface gains `CurrentRow`, and the query-server interface gains `Status`, `Extremes`, `FiniteElems`, `Bars` and `Nodes`. These classes probably implement those interfaces. If so, the classes stop compiling unless they declare the same members. Even if they don't, users working against the concrete classes expect the same surface as the interfaces.

I'll add each as a read-only `virtual extern` property. The getter carries `InternalCall` and the same DispId the interface uses: 1610743814 and 1610743815 for `Selection` and `ResultIds`, 1610743813 for `CurrentRow`, and 1610743817 through 1610743821 for `Status`, `Extremes`, `FiniteElems`, `Bars` and `Nodes`. Interface-typed results get `[return: MarshalAs(UnmanagedType.Interface)]`. `Status` returns the `IRobotResultStatusType` enum, so it has no MarshalAs, which mirrors the interface. I won't try alternatives like helper methods doing `InvokeMember` on the dispatch pointer, or telling callers to cast to the interface. The first loses typing. The second breaks if the class claims the interface but doesn't provide the members. Keeping the class and the interface declared identically is the pattern the rest of this file already follows.

DispIds are the main edge case. A clash with an existing member, or an id that differs from the interface, would silently call the wrong COM member. That is why I continue each class's sequence: `CurrentRow` after `Clear` at 1610743812, and the query-server properties after `Query` at 1610743816. For `GetParam` its own id is 1610743813, so 1610743814 and 1610743815 are free. The return types `RobotMultiSelection`, `RobotNumbersArray`, `RobotExtremeResultServer`, `IRobotFeResultServer`, `RobotBarResultServer` and `RobotNodeResultServer` must all resolve in the `RobotOM` namespace. Some of them probably come from the new type file added in the same effort, and that needs checking too.

Other code also has to follow. The interface file gets the matching declarations. The load-record classes elsewhere get `Type`, `Objects` and `Count` in the same style. Other result or selection classes that implement these interfaces likely need the same additions, so I'll grep for implementers.

A test should first check that the assembly builds. It should then use reflection to check, for each new property, that the class getter's DispId equals the interface getter's DispId. It should also confirm the property is read-only and has the expected return type, with the Interface marshalling on every object-typed return and none on `Status`. If a Robot instance is available, an integration test could run a query and read `Status`, `CurrentRow` and `ResultIds` to confirm the calls reach the right members.